Callers of the abstract Cell API have to pass every argument spelled out, even when they just want the usual behaviour. For example, marking the current-turn cell means passing hideAll every time. Neighbour-opponent lookups also have no way to include friendly units, and the first parameter's name, lookForGoodGuys, says little about what it does. The aim is simpler calls and broader lookups, so that new grid states and the hex cells can use these methods cleanly.

The base Cell class declares GetNeighbourOpponents(bool lookForGoodGuys, Cell ignoreCell) and MarkAsCurrentTurn(bool isGoodGuy, bool hideAll), both with every argument required. A new waiting-for-input state wants to call MarkAsCurrentTurn with only the side flag. Opponent lookups should also be able to include friendlies. I'll give hideAll a default of false. I'll rename the first lookup parameter to onlyIncludePlayers with a default of false, default ignoreCell to null, and add includeFriendlies, also defaulting to false.

C# takes default values from the static type the call goes through. So overrides such as MyHexagon and the Hexagon subclass should repeat the same defaults, or calls through the derived type behave differently. Every override of GetNeighbourOpponents needs the new third parameter, and existing call sites still need a look: the renamed first parameter matters for any that pass it by name. Tests should check that the defaults exclude friendlies and ignore nothing, that includeFriendlies returns adjacent allies, and that MarkAsCurrentTurn with hideAll left out keeps the cell's other markings.